The profile feature (J35) has no end-to-end coverage. Nothing checks that opening your own profile shows your name and card count, that you can save a new memo, or that a memo containing a prohibited word is refused with a notice and not saved. Nothing checks that a friend's profile, opened from the friend list, shows the friend's name and memo with no edit button, or that asking for a profile of a player who does not exist gives the profile error message. A scenario test covering these paths is wanted so that regressions in profile viewing and memo editing get caught.

The social test class already drives the client against the in-process fake server through GameFixture. It sends button messages and waits with GameFixture.Until for UI state to settle. It has helpers such as Other to make another server user and Row to find a player's row in a list panel. Profiles have no scenario yet, so I am adding one test that walks the whole J35 flow from the player's side. I am not writing isolated unit checks, because the behaviour I care about is the client and server round trip.

Setup changes the fake server's state under GameFixture.Server.Sync, since the server probably runs on another thread. I link the player and a new user as mutual friends and give the friend a memo. Opening the player's own profile through ProfileBtnClick should show NickName in the name label. It should also show the card count as the number of cards followed by "명" in the third play slot's CardCount/LabelValue label. I read that label by transform path because the popup probably exposes no direct field for it.

For the memo I first type a word that should be prohibited, "운영자", and confirm. I expect the notice box to appear without any wait, which suggests the check runs on the client before anything is sent. That is an assumption the test will confirm or refute. After dismissing the notice I reopen the editor, save a plain memo, and wait until the popup's memo label updates. Then I assert the server user's Memo really changed, so the test catches a label that updates locally while the save never reaches the server.

For the friend case I open the friend list and click the friend's row. I wait for the same popup instance to show the friend's nickname. Then I check the memo text and that EditMemoBtnObject is inactive, because another player's memo must not be editable. For a missing player there is no UI path, so I send CS_Profile straight through NetworkManager with a target_sid that no user should have. I check the notice text against DBManager's "ui_n_error_profile" string instead of a hard-coded message, so localisation edits do not break the test. Order matters in one place: the earlier notice is dismissed before this step, so waiting for it to become active really reflects the new error. No production code should need to change unless one of these assertions shows a real defect.